The generated protobuf interop types now sit in the Pro.SerializationInterop.RVProtoData namespace and no longer in Pro.SerializationInterop.AlraDor. The triggering action collection still refers to the old namespace in its using directive and in its fully qualified Action, ActionType and Cue references, so it does not compile. It needs to point at the current namespace so that cue actions serialize and deserialize again.

This action collection imports Pro.SerializationInterop.AlraDor. It also names the proto types by their full path: the IEnumerable of AlraDor.Action passed to Deserialize, AlraDor.Action.Types.ActionType.Unknown used to skip unknown records, and AlraDor.Cue in the internal Serialize that appends each action's Serialize() output to data.Actions. The generated types now live under RVProtoData, so every one of these references is broken. I re-point them at RVProtoData and leave the logic alone. The Unknown skip, the try block around each record and the Collection.Select mapping stay the same.

I could shorten the fully qualified names to bare Action and Cue. I keep them qualified because Action collides with System.Action, and the domain side probably has types with the same short names. The sibling files do the same: the timer action, the arrangements Deserialize, ProtoExtensions and the MapEnum attribute all swap only the namespace segment. Where a using pointed into a nested Types class, those files switch to using static, and any remaining references to the old namespace elsewhere still need a look. A round-trip test should cover a cue with several actions, including an Unknown-typed one. It should check that the Unknown record is dropped and the others come back with their IDs and types intact.